The aura-upgrade screen's refresh loop is hard to follow. Its locals are named array, array2, componentsInChildren and component, so it is unclear which image is the button's own and which are the child icons that get the aura sprite. I want the names to say what each thing is, and behaviour must stay exactly the same.

In BAuraUpgrade the loop takes the current girl's aura list from PlayerEquipsManager.Auras. For each selectable it collects every Image with GetComponentsInChildren(true), which includes the selectable's own Image. It finds the sprite whose name matches the aura Id and assigns it to every image except the button's own. The logic is fine. The trouble is the generic names and the pointless array2 alias of componentsInChildren, which make the skip check "image != component" hard to read. I'll rename to currAuraInfos, images and buttonImage, and index images directly in the inner loop without the alias.

This is rename-only, so I'll leave the Single lookup, the skip condition and the loop bounds alone. Single still throws if no sprite name, or more than one, matches the Id. I'm keeping that behaviour deliberately rather than switching to something more lenient. BCharacterSelect is getting the same cleanup in parallel. A test should confirm that after a refresh every child icon shows the aura's sprite and the button's own Image keeps its sprite, the same as before.